The LED display test sets every LED, then clears every LED, using a hard-coded count of 8. That duplicates knowledge of the device's LED count in the test code. The test should follow the device's actual number of LEDs, so a count change cannot leave LEDs unset or reach past the real range.

Right now the display check steps through each value of MainUcChip.LEDColor. For each color it calls SoloSam.SetLED for indices 0 up to but not including 8, then busy-waits until _color changes. At the end it records IsDisplayOk and clears indices 0 to 7 by passing null. The 8 is a bare literal in two places. It only matches the hardware by convention, and nothing ties it to SoloSam, which owns the LED protocol.

I want the bound to come from SoloSam itself, through a NUMBER_OF_LEDS constant, and both loops should use it. This is the same approach as in the GSM check, where the literal 20 is being replaced by CheckActivationState.MIN_SIGNAL_STRENGTH. Cancellation handling and loop shape stay the same. I still need to confirm that the constant equals 8, so behaviour is unchanged. I should also look elsewhere for other hard-coded LED counts. A test could check that SetLED is called exactly NUMBER_OF_LEDS times per color and once more per LED when clearing.